Several gameplay scripts, the level menu among them, are full of redundant hops: calling .gameObject on fields that already are GameObjects, or .transform on fields that already are Transforms. It works, but it makes readers wonder what type each field really is, and it hides where a field's declared type would let the call be written directly. I want these calls written against the field's own type, so each line reads plainly. Menu, pause, end-screen, star-spawning and tail-scaling behaviour must stay exactly as it is.

In the level menu, the pause toggle and the end-screen path switch objects on and off through plane.gameObject, Shkala.gameObject, menu.gameObject and CompleteScreen.gameObject. Meanwhile MainGUI, FlyCam and GameplayCamera in the same blocks are called directly. GetStars parents each new star with StarsPivot.transform, even though StarsPivot is already used via .position. I take these fields to be GameObjects, and StarsPivot to be a Transform, so the extra hop does nothing. On a GameObject, .gameObject returns itself, and on a Transform, .transform returns itself. I should still confirm each field's declared type before touching it.

The fix is to call SetActive and assign parent on the field itself. Changing the field types would be the wrong approach. These fields are probably assigned in the inspector, and changing a serialized type can drop those references in scenes. If any field turns out to be declared as a component rather than a GameObject, I leave that call alone. Removing the hop there would not compile, or would change what gets disabled.

The same tidy-up applies in other scripts. In one, the countdown calls Destroy(animal) because animal is a GameObject. In another, the spawner parents the new object straight to transform. In the meteor tail, I only drop .transform from tail if tail is a Transform, and I still need to check that. Behaviour must not change. Pausing should still flip the camera tags and toggle plane, Shkala, menu and MainGUI. The end screen should show CompleteScreen and FlyCam and hide Shkala and the gameplay camera. Stars should still parent under StarsPivot at double scale. A play-mode check of pause and unpause, finishing a level, and a meteor at speed is enough.